Nothing currently checks that a turnstile registered through the registration screen (frmCatraca, which saves Marca as "ControlID") is found by the Processador's turnstile monitor, which looks it up as "CONTROLID". A test should guard that round trip so a case change on either side can't silently hide turnstiles.

The registration screen stores the brand with mixed case, "ControlID", while the monitor side asks MenuPrincipalNegocios.RetornaListaCatracaPorMarca for "CONTROLID". Today the match probably works only because SQL Server's collation ignores case, which is an assumption nothing in these tests enforces. If the collation, the query or either literal changes, the monitor would stop seeing registered turnstiles without any test failing. I'd rather pin this with an integration test than normalise the case in code, because the point is to record the behaviour the database really has.

The test saves a PRO_CatracaDTO through PRO_CatracaDAO.salvarOuAtualizar with CodigoCliente 1, Marca "ControlID" and a Guid-based Descricao, so it can be found among rows left by other tests. It then builds the menu, reads the private _negocios field through Tela.Campo, and asserts that the upper-case lookup contains that description. Like the neighbouring tests, it closes serverUDP in a finally block so the port is freed even when the assertion fails.